The polling code cannot reliably tell whether a shot succeeded. Shot_Successful never reflects the validation result, and READY from the previous shot can carry over into the next one. If the configured driver is not one of the known ones, the shot never times out and the wait can hang. On the Topcon GTS error paths, a failure while sending the stop and HV-standby commands can throw a second exception out of the handler. Each shot should start clean, report its real success, always time out, and recover from errors without throwing again.

Each shot starts by clearing TIMEOUT_COUNT, Cancelled and ReceiveString. READY and Shot_Successful are left as they are. READY ends the wait, and each driver's receive handler sets it after validating the string. If it is still true from the last shot, the next wait can end at once on stale data. Shot_Successful is never assigned in any of the receive handlers shown. Whatever the caller reads there has nothing to do with the shot that just ran. I will reset both flags where the other per-shot state is reset, so every shot begins as not ready and not successful.

The ValidateStr routines for TopconGTS, LeicaTPS_GSI, LeicaTPS_GeoCom, LeicaNA_GSI and SOKKIA_SET_Series are called, but their return values are thrown away. Assigning Shot_Successful from that return is the simplest way to carry the parse outcome to the caller. This probably means each ValidateStr returns a bool, so I need to confirm that for all five before relying on it. READY keeps being set unconditionally afterward, so the wait still ends whether or not validation succeeded. That is the existing contract. The Topcon comment saying a failed parse "shows up only through Error_Msg" will be out of date once Shot_Successful is set, so it deserves a look.

Polling_TIMEOUT_COUNTER advances TIMEOUT_COUNT only in the case branches for the named drivers. The default branch just sets Error_Msg to "Driver Cancel Command Undefined." So with an unrecognised driver the count never reaches Timeout_Delay, and the shot waits forever. I could reject unknown drivers earlier, when the shot starts, but that is a larger behaviour change and the counter is the one place every tick passes through. Incrementing the count in the default branch means the shot still gets abandoned after Timeout_Delay ticks, while the error message stays in place. The comment above the switch needs to say that every tick counts, for known and unknown drivers alike.

In the Topcon GTS receive handler's recovery block, and in the exception handler of TopconGTS_ResetGun, the code writes N078 and then Z10091 straight to COM1. Right afterward it checks COM1.IsOpen, which implies the port may already be closed or faulted at that point. A Write there can throw. From inside an exception handler, that second exception escapes and skips the port handling that follows. I will wrap the two logged writes in a try with an empty catch, so the rest of the handler always runs. The first exception has already been logged through PollingLog_AddExceptionLog, and these sends are best-effort anyway, so nothing useful is lost by swallowing the failure. I am leaving the IsOpen block unchanged.

Edge cases to watch for: a cancelled shot, and a timed-out shot where nothing was received. Both should leave Shot_Successful false now that it is reset at the start. A received string that fails validation should leave READY true and Shot_Successful false. The ordering within each handler, assign Shot_Successful and then set READY, matters if another thread polls READY and then immediately reads Shot_Successful. I keep that order everywhere.

Tests should pin down several things. READY and Shot_Successful must be false after a shot starts, even if a prior shot left them true. A valid and an invalid response for each driver should give the matching Shot_Successful while READY becomes true. An unknown Driver value should make TIMEOUT_COUNT grow with each tick and eventually trigger the timeout, with Error_Msg set. For Topcon, a COM1 write that throws during recovery should not propagate out of the handler.